The loop that turns the hashed per-drive libraries into the returned list uses the names fLib1 and fLib2. Those names say nothing about which value is the per-drive input and which is the final output. Rename them so a reader can tell the two roles apart at a glance, and keep the behaviour unchanged.

The loop goes over hash.Values as FileLib entries. For each one it builds a second FileLib. Its libPath comes from FileUtils.deriveFinalLibPath applied to the source libPath with "calrarex_idx". Its seedPaths are copied straight across. The new value is then added to the ArrayList that gets returned. The logic is fine, but fLib1 and fLib2 don't say what they hold. The values coming from the hash appear to be libraries grouped per drive, and the second one is the final library whose path is derived from them. Naming them driveLib and finalLib makes that role explicit.

This is a rename only, so I'm not changing the call to deriveFinalLibPath, the "calrarex_idx" argument, or how seedPaths is copied. Both names live only inside the loop body, so nothing outside it needs updating. There is no behaviour change for a test to pin down. Any existing test of the returned list's paths and seeds should still pass as it does now.